When the box refuses to start a time-lapse, for example because one is already running, clicking Start in the time-lapse tab should not leave the main window locked. The button should still read "Start", and the configuration and bottom panels should stay usable.

The Start handler behind btnCTStart probably sets the window up as though a time-lapse is running: the button text changes, and verPanelConfig and verPanelBottom are disabled. It likely does this either before it hears from the box or whatever the box answers. A refusal then leaves the user stuck. I'd rather have the handler act on the box's answer and only lock the window once the box accepts. Locking first and undoing it on failure leaves more places where the undo can be missed. The handler's exact shape still needs a look.

The test needs a box that refuses. Calling Module1.Action_TimeLapseAdd first, which returns 0 as it is accepted, occupies the box so the click is turned down. Action_TimeLapseDelete then clears the box before the assertions, so later tests start clean. The test should pin down that the button still reads "Start" and that both panels are enabled after the refused click.